The icon colour and gradient constants carry opaque names like vColor1, vColor2, location1 and vGradientColors. Nobody can tell from a drawing call what colour it uses or why. The constants need names that say their role, and every icon should keep drawing exactly as before.

Each icon's Draw sets its fill with IconConstants.vColor2, dividing each byte channel by 255f. vColor2 is the grey (144, 145, 153). It is also the second stop of vGradientColors, so one constant serves as both the solid icon fill and the gradient's end colour, and its name says neither. I'm renaming it FILL_COLOR. vColor1 becomes GRADIENT_START_COLOR, location1 and location2 become GRADIENT_START and GRADIENT_END, and vGradientColors becomes GRADIENT_COLORS. That matches the upper-case style BORDER_COLOR and SELECTED_COLOR already use. I'm keeping one constant for both uses, because splitting it would invite the fill and the gradient end to drift apart.

No values change. The work is updating every reference, including this icon's fill call next to its BORDER_COLOR stroke. Anything that still reads the old gradient names probably needs the same update, and the build will catch any I miss. A test should check that the fill RGBA and the gradient float array keep their values.